The LOC export does not produce the file structure the format expects. The waypoint, name, coord, type and link elements should come out as plain, unprefixed elements, matching the sample `<name>`, `<type>` and `<link>` layout in the code comments. Right now the element creation treats the word "element" as part of each element's name. Other tools that read LOC files need exactly these plain element names, so exported caches should load there with their name, coordinates, type and details link intact.

In the export routine each element under the loc node is built with doc.CreateElement("element", "<name>", ""). That overload of XmlDocument.CreateElement takes a prefix, a local name and a namespace URI. So "element" is read as a namespace prefix, paired with an empty namespace. The result is not the plain <waypoint>, <name>, <coord>, <type> and <link> elements the comments describe. The argument list matches XmlDocument.CreateNode(string nodeTypeString, string name, string namespaceURI), where "element" names the node type. That is clearly what was intended.

The smallest faithful fix is to call CreateNode at the same five sites and keep the existing arguments: waypointNode, namefonode, pointnode, typenode and urlanode. I could instead switch to the single-argument CreateElement("waypoint") and similar. But CreateNode keeps the call shape the code already uses and makes the node type explicit. The return type is already declared as XmlNode, so the variables need no change. The attributes built with CreateAttribute (id, lat, lon, text) and the InnerText and AppendChild calls keep working as they are. I should still check whether any other creation site in this class, or in the importer, uses the same mistaken pattern.

A test should export a cache and check the generated document. The waypoint element should sit under loc with no prefix. Its children should be name, coord, type and, when WayPoint.URL is set, link, each with a plain local name and an empty namespace. The name element should carry the id attribute, coord should carry lat and lon, and type should read "Geocache". A cache without a URL should produce no link element.